The combat state summary reports a rider's selected weapon as the live object in hand. The carried list is built from the inventory entries, so the two can disagree. The summary should report the selected weapon as its inventory entry, or nothing when no weapon is selected, so the report stays consistent.

Right now the state line takes `selected` straight from `GetCurrentSelectedWeapon()`. `carried` comes from `weaponInventory` with nulls filtered out. The inventory probably holds the prefabs, and now that `OverseerList()` is built once, they are shared between the menu, the pickups and the AI riders. The selected weapon is likely the instance in the rider's hand, so comparing or naming it against the carried list is probably off. I could match by name, but the inventory slot is the real source. I'll index `weaponInventory` with `GetWeaponInventorySlotSelected()` instead.

I only do that when `GetCurrentSelectedWeapon()` is non-null. A disarmed rider (the deflect test now expects the AI's selection and slot 0 to go null) and a rider with nothing in hand then give null rather than whatever the slot index points at. I still need to check how the rest of the line formats a null `selected`. A test should pin down that a rider holding a weapon reports the same entry that appears among the carried weapons, and that a disarmed rider reports none.